Two stream pool classes in CoreUtil.ShardPools each have a Free() method that empties their free-stream collection with no synchronization. If another thread is taking or returning streams at the same moment, the collection can be corrupted. Free() should be safe to call from any thread while the pool is in use.

Both pool classes expose Free(), and today it simply calls m_FreeStreams.Clear() without taking any lock. The rest of each pool probably guards m_FreeStreams with lock(this) in its acquire and release paths, and I still need to confirm that. If so, Free() is the one path that skips the lock. A Clear running at the same time as an add or remove on the underlying collection can leave it in an inconsistent state or throw.

The fix is to wrap the Clear in lock(this) in both classes, so it uses the same monitor as the other operations. A separate lock object would be cleaner, but it would only work if every other path moved to it too, so staying with lock(this) keeps things consistent. GetStats should also be checked to see whether it reads m_FreeStreams and its counts under that same lock. A test should call Free() repeatedly while other threads acquire and release streams, and check that nothing throws and the free count stays valid.